The chart codebase contains casts that do nothing, because the value already has the target type. One example is casting a TypeSerialization property back to TypeSerialization. These casts clutter the code and trigger redundant-cast warnings. I want them cleaned up across the chart sources, with no change in behavior.

In the attribute-scanning loop, the code already checks each attribute's runtime type and casts it to TypeSerializationAttribute or DesignerSerializationVisibilityAttribute. It then reads TypeSerialization or Visibility and casts that result to the same type it assigns into, TypeSerialization for t and DesignerSerializationVisibility for vis. The cast to DesignerSerializationVisibility is redundant because Visibility returns that type. The cast to TypeSerialization is redundant only if the attribute's property is already declared as TypeSerialization, so I should confirm that before dropping it. I keep the casts on the attribute objects themselves, since those narrow from the base attribute type and are needed.

The same cleanup applies elsewhere. Examples are the int cast on a modulo expression, casts on indexers such as m_stacks and m_series, the SymbolShapeEnum casts passed to baseSymbolDraw, and the array casts in the designer. Each removal is only valid where the source expression is already statically typed to the target. If a collection were untyped, dropping the cast would break compilation, so the build acts as the check. Behavior should stay the same. A test should pin down that serialization still picks up TypeSerialization and visibility from the attributes as before.